The dew point reference picker in the generator only preselects a channel when it belongs to the T12 instrument, serial and reader. A reference taken from another instrument's channel never shows as selected. The stored reference should be highlighted whatever instrument it comes from.

Today IsSelected demands four things at once. The channel's Instrument must equal vmT12.Label, its Serial must equal _t12Options.ConcreteComm.Serial, its Name must equal _t12Options.DewPointReference, and its BasicReader must be vmT12.T12reader. That ties preselection to the T12 itself. A dew point reference chosen from another instrument can never satisfy the instrument, serial or reader checks, so the list comes back with nothing selected even though a reference is stored.

The reader stores the reference as a pair: the source data and a name. I want to compare against exactly that pair. The check becomes channel.BasicReader.Data against vmT12.GetDewpointReference(), plus the name against DewPointReference. This drops the instrument identity and keeps the uniqueness of a data object.

I still need to check whether BasicReader can be null for any channel, because the new check dereferences it. I also need to confirm that GetDewpointReference returns the same data instance rather than a copy, since the equality probably compares references.

A test should preselect a channel from a non-T12 instrument. It should also confirm that a channel with the same name but different data is not preselected.